The calibration-loading code in this file is cluttered with `(int)` casts on values that are already integers, such as `ArrayLength`, `ChannelWidth`, `ASSIST.MAX_NUM_CHANNELS` and `ASSIST.RAW_CHANNEL_WIDTH`. A method also ends with a bare `return;`. The same kind of noise appears across the project: pointless `Convert.ToInt32` calls, `? true : false` ternaries, duplicate `Set` calls and dead assignments.

This clutter makes the kernel, dark-current and bright-field gain setup harder to read and review. It also makes real conversions harder to spot. I want it gone, and behaviour must stay exactly the same.

The file selects EDF kernels per objective (the base, 20x and 60x tables). It sizes the dark-current array from `ChannelWidth` and `ArrayLength` and fills `BFGainValues` one channel block at a time with `Array.Copy`. Throughout, it wraps integer quantities in `(int)`. There are casts on `ArrayLength == (int)ASSIST.MAX_NUM_CHANNELS`, on both factors of `iDCorrSize`, on every `ChannelWidth`-based offset and length passed to `Array.Copy`, and on `ASSIST.RAW_CHANNEL_WIDTH` when allocating the raw-camera buffer. The method also closes with a `return;` after its last block, which does nothing.

The strongest sign that these casts are redundant sits in the same method. The 12-channel guards around the gain copies already read `ArrayLength == ASSIST.MAX_NUM_CHANNELS` with no cast, and that compiles today. The same comparison elsewhere carries a cast, so the code is inconsistent rather than deliberate. For `ChannelWidth` and `RAW_CHANNEL_WIDTH` I still need to confirm the declared types before dropping anything. If either were an enum member or an unsigned type, the cast would be doing real work.

The compiler gives me a useful check here. An enum member compared with an int, or multiplied into an array size, would not compile once the cast is gone. So the cast removal cannot silently change meaning in that direction. The subtler risk is `Array.Copy` overload selection. If `ChannelWidth` turned out to be a `long`, the calls would bind to the long overload rather than fail. That would still be correct, but it is not what I intend, so I'll check the property type rather than rely on the build passing. I am deliberately keeping the `(int)` on `ASSIST.Channel.CHANNEL_12` when indexing `BFCrossTalkCoefficientsChan12`. That one is an enum used as an array index, and the cast is required.

I'm limiting this to casts and dead statements. The gain-copy blocks are twelve near-identical lines per camera type, and a loop over a table of getters is an obvious temptation. But that restructuring belongs in a separate change where the ordering and the 12-channel guard can be reviewed on their own. Mixing it in here would make a pure no-op cleanup hard to verify. For the same reason I'm leaving the buffer sizes, the 128-per-channel allocation for the new camera, and the surrounding comments untouched.

The other files in the sweep follow the same rules. `Convert.ToInt32` is dropped where the argument is already an int, for the EDF kernel width, height and offsets and for `NofBitsPerPixel`. Boolean ternaries become plain comparisons, keeping the exact `"true"` and `"1"` string checks. The duplicated `ExLaser1SourcePowerOn.Set` goes. Preallocated arrays that are immediately overwritten, such as the crosstalk `arr` and the `dataBuffer` locals, lose their initialisers. The repeated `GetEntryData` for flow speed, the unused `rc` in `MoveToNextImageIFD`, and trailing returns also go. Each of these must keep observable behaviour identical, including the string comparisons that decide whether a channel is enabled.

Since nothing should change, tests should pin the current results rather than anything new. `iDCorrSize` should equal `ChannelWidth * ArrayLength`; the comment's example of width 88 and 6 channels gives 528. `BFGainValues` should hold each channel's gains at offset `n * ChannelWidth` for both camera types. The channel 7–12 blocks should be loaded only when `ArrayLength` equals `MAX_NUM_CHANNELS`. On the ROD side, "true" and "1" should still parse exactly as before.